The GNSS components project no longer builds against the current shared libraries. Some enum members it uses have been renamed there, and several short names (Math, Resources, ServiceProvider) now resolve ambiguously or to the wrong thing. The handler that picks observation rates and converts positions to latitude and longitude has to compile again and behave exactly as before. Without that, the GNSS tools and view models cannot be shipped.

The commands handler calls Math.Max to raise the shortest track logging rate to at least allowedObservationRates[1]. The code lives inside the Alrinor.Sprout.Windows.Components.Gnss namespace, so the compiler searches the enclosing namespaces before it looks at using directives. It finds the Alrinor.Sprout.Math namespace first, so Math no longer means System.Math. I'll write System.Math.Max and leave the rest of the rate logic alone: the Min over observationRates, and the snapping that favours the larger rate on a tie. The same fix goes into the statistics code that calls Math.Sqrt.

The position conversion passes AngularUnit.DegreesAsDecimal to ToLatitudeInUnit and ToLongitudeInUnit. That member is now called DecimalDegrees. I'm assuming the rename kept its meaning, but that still needs a check, because a silent change of unit would corrupt every coordinate this handler writes. The other files use renamed members too: FrequencyBand.Unknown, SatelliteSystem.Glonass and Beidou, ProcessingTool.Unknown. Those need the same update.

Resources and ServiceProvider probably collide with same-named types from other imported namespaces. An alias placed inside the namespace block takes precedence over the file-level usings, so each file gets a Resources alias pointing at the Gnss Properties.Resources. ServiceProvider gets a top-level alias to Alrinor.Sprout.Core.Modularity.ServiceProvider. The tests should confirm that the chosen user rate and the snapping, including the halfway tie, are unchanged. They should also confirm that the latitude and longitude values still come out in decimal degrees.